Extracting page XML has two problems. Calling extraction again re-runs preflight, which re-reads the whole document each time. The shared 10 MiB markup budget also lets the second stored page take the full 10 MiB, so combined output can exceed the intended cap. Preflight should run once, and every page after the first should get only what remains of the budget.

The extraction path calls RunPreflight whenever doPreflight is set. Preflight re-reads the document, which replaces the objects pages are read from. So every later extraction call repeats that expensive reload even after layers are already sorted out. I'm gating it on preflightDone as well. I still need to check that the flag is set once RunPreflight completes, and that nothing that reloads the document should clear it. The ABCpdf9 variant needs the same guard on mPreflightDone.

The budget check uses pageXmlData.Count > 1, so with exactly one page stored the next page still gets the full 10 MiB, ignoring currentSvgLength. Using Count > 0 means only the very first page gets everything, and each later page gets the 10 MiB limit minus currentSvgLength, or 0 once it is used up. The stale comment needs rewording. The ABCpdf11 through 14 variants and ABCpdf9 carry the same off-by-one and need the same fix. Tests should pin these down. With 7 MiB stored from one page, the next limit is 3 MiB. A total of 10 MiB or more gives 0. Two extraction calls should run preflight only once.